The AutoJoin form's code-behind is hard to read because many locals have meaningless names: `func` and `func2`, `elementType` for what is really a category filter, `list`, `text`, `joinItemSetting2`, `val`, and `num`. Anyone maintaining the join workflow, the settings loading, the save dialog or the row move-up/move-down handlers has to work out what each variable holds before they can reason about the code. I want these locals to have descriptive names that say what they hold, and the pointless alias removed. Behaviour must stay exactly the same: same progress handling, same settings file fallback, same save output, same row swapping.

The form's methods work, but their locals give no hint of their purpose. In `joinCategory`, `elementType` is an `ElementMulticategoryFilter` built from `cats.cat1ID` and `cats.cat2ID`. It holds no element type at all, so I'll call it `categoryFilter`. The delegate `func` counts the matching elements in the active view, assigns that count to `pgProgress.Maximum`, refreshes the layout and returns the maximum. `func2` is just an alias of `func` and exists only to be invoked later. I'll rename the delegate to `setProgressMaximum`, drop the alias and call the delegate directly. The result of `FindPairs` becomes `pairs`.

I'm leaving the invocation condition alone: `document != null && !document.IsReadOnly && !document.IsModifiable`. I'm also keeping its position after `FindPairs` and before `Join`. The order matters, because the maximum is set before `Join` runs and `autoJoin.Progress` increments `pgProgress.Value`. Reordering is out of scope for a rename-only pass, even though the guard reads oddly.

In `LoadXMLFile`, `text` is the path of the settings file that the method returns, so it becomes `settingsPath`. `joinItemSetting2` is the setting read from the Basic_2021 file, so it becomes `basicSetting`. The fallback logic stays identical. When the primary setting has `autoJoinAllAttached == "False"`, the method checks the basic file. If the basic setting is null or not "False", it writes the basic file's contents through `XmlHelper.set` and points the returned path at the basic file. I could factor the repeated `AppDomain.CurrentDomain.BaseDirectory + "JoinGeometrySettings\\..."` concatenations into a variable. That would add a new local, though, and I'd rather keep this pass strictly to renames.

In `setItemsCount`, `val` is a `SaveItems`, so it becomes `saveItems`. In `btnSave_Click`, `val` is a `SaveFileDialog`, so it becomes `saveFileDialog`. `xmlHelper` is already clear. In the two move handlers, `num` is the index the selected row moves to: `selectedIndex + 1` for one handler and `selectedIndex - 1` for the other. `targetIndex` describes it. I'll keep `item` and `value` as they are; they're tolerable, and the existing comment about swapping through the indexer raising Replace still applies unchanged. Each handler's bounds check is untouched. One rejects the last row (`autoJoinItems.Count - 1`), the other rejects index 0, and both reject -1.

All of these are locals, so no other file should need edits. I'll still quickly search the file for any lingering use of the old names in the same scopes, especially the two separate `val` declarations. They live in different methods, so they get different new names without conflict. Lambda captures need care: the delegate now captures `categoryFilter`, and the same variable is passed to `FindPairs`. The filter is shared exactly as it was before.

No behaviour changes, so tests should confirm sameness rather than anything new. Moving a row down from the middle swaps it with its neighbour and keeps it selected at the new index. Moving the last row down or the first row up does nothing. `LoadXMLFile` returns the basic path only in the fallback case. Saving writes the chosen file name with the current checkbox values. For `joinCategory`, the progress maximum should equal the count of matching non-type, view-independent elements in the active view when the document-state condition holds. Mostly a clean build plus a manual run of the form in Revit will do.